Exporting lines from an Excel sheet to KML has several problems. When the longitude or latitude cell on the following row is truly empty rather than blank text, the export crashes instead of skipping the row. When a line height is set, every ",0" anywhere in a line's KML is replaced, so descriptions, names and coordinate values such as "116,05…" get corrupted, not only the zero heights. Description text can carry over into later placemarks. The plain (non-DMS) output is also chosen even when the PTK or RTK option is ticked. Each line should come out correct and independent of the others.

Right now the row check calls Value.ToString() on the cells of row i+1 for LongitudeColumn and LatitudeColumn. A cell that was never filled has a null Value, so that call throws and the export stops. Convert.ToString returns an empty string for null, so the existing comparison with "" keeps working and empty rows are skipped. The larger bug is the height step. After a line placemark is built, kmldata.Replace(",0", "," + LineHightd) runs over the whole placemark string: name, description, style text and coordinates. Any ",0" in that text changes, including a coordinate whose next part starts with 0, such as "120,0.5" becoming "120,<height>.5". That corrupts the geometry and the text.

I plan to limit the replacement to the coordinate block. That block starts after the last linemodend and ends at the last lineplaceend in kmldata, which at that point holds only the placemark just built. I will split it on whitespace into tuples and replace the third part only when it is exactly "0". Tuples with two parts, or with any other height, stay as they are. One side effect is that the rejoined coordinates use single spaces, which KML accepts. I still need to confirm that both markers are always present in that branch. If linemodend is missing, coordstart ends up in the wrong place and Substring could throw.

Two smaller fixes go with this. I reset description after each line is appended to linecolcet so earlier text does not leak into the next line. The point/line branch that tests !checkBox5DMS.Checked should also step aside when PTKcheckBox5 or RTKcheckBox5 is ticked, so the other branch probably handles those formats and should be checked. Tests should cover a null cell on row i+1, a line whose coordinates or description contain ",0" followed by other digits, a height of "0.0" that should stay unchanged, and two consecutive lines with different descriptions.